When importing rooms, an exception thrown while regenerating or committing the Revit document escapes without the database being rolled back. The open database transaction is left dangling, so the project database and the Revit model can disagree. Any failure on the Revit side should roll back the database, just as a plain failed commit already does.

Right now `dataSource.Regenerate()` runs after the try/catch that guards the import, and `dataSource.Commit()` runs unguarded after it. `ProjectBase.CurrentInstance.Connection.Rollback()` is reached only when Commit returns false. If Regenerate throws, or Commit throws instead of returning false, the exception propagates and the database transaction stays open. I move Regenerate into the existing try block so that its failures go through the same catch as the import steps. I expect that catch handles cleanup, but I still need to confirm it rolls back the connection. Regenerate still runs before Commit, so the comment's ordering stays true.

For Commit I add a small try/catch that rolls back the connection and rethrows. Swallowing the exception there would hide a Revit failure, and the caller's existing handling should still see it. Catching only to roll back, then capturing the result in a local `committed`, keeps the success and false-return paths as they are. The comment needs to say that Commit can fail or throw. Tests should check that the database is rolled back when Regenerate throws, rolled back and the exception rethrown when Commit throws, rolled back when Commit returns false, and committed when Commit returns true.